Device variants cannot yet say whether a model supports front-panel button mapping, a front-panel logo, per-output source locking or fixed window scalers, so these features cannot be shown or hidden per model. Compatibility checks look only at the model number, even where the operating mode matters. Placeholder labels also appear to be created without their number. Variants should describe these abilities.

Today the variant base class has a set of boolean capability properties, such as HasFrontPanelDisplay, SupportsFrontPanelBrightness and SupportsOneSourcePerDeviceSourceLocking. None covers button mapping, a front-panel logo, per-output source locking or fixed window scalers, which the new VWP2 front panel and its related features need. IsCompatibileWith takes only a model number and asks the vendor to validate it. CreateLabel builds a NotSetLabel through ModelBuilder with an anonymous object whose key is id. The sibling Create calls key by constructor parameter name, and the label's parameter is probably number, so id is likely never bound. The usings for Panther.Core.Models and Models.PhysicalEditor also look unused.

I'll add the four capabilities as plain settable booleans that default to false, matching SupportsFrontPanelBrightness. That way existing variants stay unchanged, and only the variants that need them turn them on. It is better than deriving these from model numbers scattered around the code. For operating mode, I'll add a virtual overload that takes the mode and by default forwards to the existing one-argument check. Variants that don't care keep today's behaviour, and mode-sensitive ones can override it. I'll rename the CreateLabel key to number and remove the dead usings. Tests should check that the new flags default to false, that the two-argument overload gives the same answer as the one-argument check unless it is overridden, and that a label from CreateLabel carries the requested number.